In the battle item select box's balance check, the local that holds the item's price is named `curNum`. Beside `curMoney` and `curDiamond` it reads like a current count, not a cost. That makes the affordability check easy to misread. It should be named for what it holds, with no change in behaviour.

When an item is selected and `propSkillNum` is zero or below, the method reads `propSkillData.CostNum` into `curNum`. It then compares that value with the player's gold when `m_CostType` is 3, or with diamonds when it is 2. If the balance would drop below zero, it shows a warning and returns. The value is a price, but the name `curNum` looks like the "current" balance locals next to it. It could be taken for the owned item count. I am renaming it to `cost` so that each check reads as balance minus cost, and I change nothing else.

The local only appears inside this branch, so the two subtractions are the only places to update. The conditions and message keys stay exactly as they are. The related controllers get the same kind of rename-and-inline tidy-up. No behaviour changes, so existing tests should pass unchanged. A useful check is that an item whose cost exceeds the balance still triggers the warning, while an exact match does not.